The achievement screen is being brought in line with the reshaped achievement API. The manager's single instance is to be read as a property rather than called, and an achievement's "completed" state is likewise to be read as a property. Until the screen follows, it no longer builds against that API. The overall progress count and the ordering of the achievement list (unrecorded, unclaimed and completed entries) must behave exactly as they do today.

The screen reads achievement state in two places. The first is a loop that totals small achievements and recorded progress over mCurrentAchievementList. The second is the comparer that sorts entries. Both fetch data through AchievementManager.Instance().GetAchievementData(id), and the comparer also asks AchievementData.IsCompleted(). The accessor and the completion check are probably moving from method form to property form. AchievementItem is being switched the same way, including its use of StoredValue. With both method calls gone, this file stops compiling until it uses the new forms.

I considered keeping method wrappers on the manager and the data class so that callers could stay untouched. That would leave two ways to read the same thing and would only postpone the cleanup. Instead I change each call site to the property form and leave everything else alone. The null checks stay where they are, because a null AchievementData still means nothing is recorded yet. The explicit `== true` comparisons also stay. The comparer's branches need to keep their meaning:
- An unrecorded entry sorts ahead of a completed one but behind one with an unclaimed stage.
- When both entries are completed, they fall back to Id order.
- Otherwise, completed entries sort after the others.

The whole job is a substitution with no change in logic, so the main check is that the project builds. After that, I want a test that gives the comparer each pairing and checks the returned signs:
- null against completed
- null against not completed
- completed against completed, with ascending Ids
- completed against not completed

I also want a second test that confirms the progress totals match a known set of records.